The DataAccess helper that returns a DataSet is named getdateset, a misspelling of "dataset". Every page that loads data calls it by that wrong name, which makes the code confusing to read and search. It should be named getdataset throughout, with behaviour unchanged.

DataAccess exposes getdateset(string), which builds an OleDbDataAdapter over the shared connection and returns the filled DataSet. The name reads as "date set", which misleads anyone looking for the dataset helper. I am renaming the method itself to getdataset rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one method, and the old one would keep spreading.

The rename breaks every caller, so each one has to change in the same step. In this file that means infoshow, which loads tl and city into DataList2 and DataList3, and sjshow, which loads DataList4. Many pages under flxx, admin, user and Portal call it the same way. The SQL strings, the binding and db.close() stay exactly as they are. There is no behaviour to test. A full build is the check, because any caller still using getdateset, including pages I haven't looked at yet, will fail to compile. I should probably also search markup and any reflective or string-based uses of the old name.